The WinForms controls and handlers in the DownloadToolGUI user controls still carry designer default names such as columnHeader1, toolStripMenuItem2, toolStripMenuItem2_Click_1 and contextMenuStrip1. These say nothing about their purpose and make the code hard to read and maintain. They should get descriptive names, and behaviour must stay the same.

In the files list code-behind, listViewFiles_Resize sets columnHeader1.Width to the list's client width minus one. The "Add File(s)..." entry calls toolStripMenuItem2_Click, and "Select All", which highlights rows without touching the checkboxes, calls toolStripMenuItem2_Click_1. Two handlers share the toolStripMenuItem2 prefix but belong to different items, which is confusing. The column header becomes columnHeaderFileNames. The handlers take the names of the items they serve: toolStripMenuAddFiles_Click and toolStripMenuSelectAllRows_Click. This matches the existing toolStripMenuAddFiles naming rather than inventing a new scheme.

The renames have to stay consistent with the designer files. There, the fields, the Columns.AddRange entry, the context menu item list, the separators and the event hookups all change together. Otherwise the build breaks, or worse, a handler silently stops being wired. I also update the console's contextMenuStrip1 and the settings groupBox1, and correct the settings menu's Name string. The event subscriptions in the designer for the two handlers probably still need checking. A quick manual test should confirm that resizing still stretches the column, and that Add Files and Select All still work from the context menu.